The elevator's normal dice rolls the wrong faces. It is meant to roll only faces it does not list. Today it rolls anything between the lowest and highest missing face. A normal dice listing 2 and 3 can therefore come up 2 or 3, and the bridge then lays that many blocks. It should roll only 1, 4, 5 or 6, and the bridge length should follow. The angle dice should keep rolling across its listed span.

At present the normal dice works out its roll from the span of the faces it does not list, not from the faces themselves. That is harmless when the missing faces happen to be contiguous. A normal dice listing 1 and 2 misses 3 through 6, so the span and the set agree. A dice listing 2 and 3 breaks it. Its missing faces are 1, 4, 5 and 6, so the span runs 1 to 6 and lets it roll the very faces it claims. The fix is to draw uniformly from the set of unlisted faces rather than from a min-to-max range. The angle dice is different by design: it rolls across the span it lists, so 3 and 5 must still give 3, 4 or 5. I leave that path alone and keep the two dice types apart rather than sharing one range helper.

For the test, I rename the roll case to say that the normal dice draws the missing faces. I change the 2,3 expectation to exactly {1, 4, 5, 6}, and the 1,2 and angle cases stay as they are. The roll also decides how many bridge blocks appear, so I check the downstream effect as well. I put the 2,3 normal dice in the slot and run RunBridge about a hundred times. Before each run I reset every bridge block to inactive, then count the active ones. The set of lengths must come out as exactly {1, 4, 5, 6}. That catches both a stray 2 or 3 and any missing face.